The Debitorenliste report (B1074) should open its filter dialog with this month's period already filled in, from the first of the month to today. Today the preset period does not appear in the dialog's date fields. It probably does not reach the invoice query either. The period text in the report header may also not match what the user picked. The dialog should show the default period, the query should use it, and the header should print the period actually chosen, the same way B1071 should behave.

Before opening FilterDialogB1074, the report adds two default entries to the caller's Filterkriterien: the first of the month under ZeitraumVonDatum and today under ZeitraumBisDatum. The header text comes from BildeZeitraumText(" - "), which probably reads a default pair of keys. The dialog's date controls and the invoice query, however, are keyed on DatumÄndernVon and DatumÄndernBis. So the presets sit under names nothing reads. The dialog starts empty, and the header probably shows a period unrelated to the filter. B1071 has the same mismatch with Datumvon/Datumbis.

I could rename the dialog's controls to match the report. Instead I will preset the period under DatumÄndernVon/DatumÄndernBis, because the controls and the query already agree on those names. I will also call the BildeZeitraumText overload that takes the from and to kinds explicitly, so the header reads the same pair. The DatumÄndernVon/Bis kinds also need to go into the list of date-typed criteria next to StartDatum and the Berichtsperiode entries, so they are probably handled as dates wherever that list is used. One detail remains unclear and needs a look: how FügeHinzu behaves when the caller already supplies these keys. The defaults still change the caller's instance, as the comment says.

A test should build a FilterDialogB1074 with preset DatumÄndernVon/Bis dates, run LadeDaten, and check that the from and to controls hold exactly those dates. That pins the contract between the presets and the dialog's control names.